In ArenaTeamEditor, two local variables have names that say nothing about what they hold. In the team-save reply handler, `value` holds the team type this form sent (2 for PVP, 4 for challenge). In the hero position lookup, `shadow` holds the team 1 heroes used as a fallback. Please rename both so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup that makes the fight-start check and the fallback lookup easier to follow.

In the reply handler, `value` starts at -1. It becomes 2 when `_enemyInfo.From` is PVP and 4 when it is Challenge. The handler then fires `EventId.FightChallenge` with `typeName` only if `pBHeroTeam.type` equals it. The comment already explains that this is the type the form sent, so the name should say the same. I am renaming it `sentTeamType`. The -1 default must stay, so that a source that is neither PVP nor Challenge never matches and never starts a fight. In the position lookup, `shadow` is an empty list, or team 1's `Heros` when `HeroTeams` contains key 1. It is then scanned with `ForEach` to set `pos`. I am renaming it `fallbackHeros`, keeping the existing "Heros" spelling so it matches the `Heros` field it is assigned from.

I considered deeper cleanups, such as a switch over `EEnemyFrom`, a named constant per team type, or replacing `ForEach` with a find. I am leaving all of them out so this stays a pure rename with no risk to behaviour. Both names are method locals, so nothing else should need to change. I will still search the file for any other use in the same scopes. No new test is needed. Existing behaviour still worth pinning: a PVP or Challenge reply with the matching type fires the fight event, a mismatched type does not, and a missing team falls back to team 1 or yields -1.